The save and delete methods for template detail rows (Detalle_Plantillas) store their result in a local flag named SW_Error. The flag is true on success and false on failure, so the name says the opposite of what it holds. Rename it to match the return-value naming used elsewhere, without changing behaviour.

In the insert and delete methods for Detalle_Plantillas, the flag starts as true. It is set to false only in the failure branch, where Save_Msg logs query.MSG_Error and MsgError is filled. The method then returns the flag. A name like SW_Error reads as "an error happened", but a true value actually means success. That is the trap here. The fix is a pure rename to vRetorno, which describes the value as what the method returns. I am not inverting the value to fit the old name, because that would flip every caller's logic for no gain. The same rename is being applied to the Detalle_Interfaz_Auxiliares update, delete and insert methods so the Contabilidad classes read alike. Other classes probably use the same pattern and still need a look.

The variable is local, so no callers, signatures or the catch blocks need to change. Initial values, the failure branch and the return all keep the same meaning. A test only needs to confirm that a successful insert or delete still returns true. It should also confirm that a failing query still returns false and still fills MsgError.